The player model that the host scene builds has all its Animator states but no transitions between them. Nothing moves the animator on its own. A jump or a second jump does not reach Jump or DoubleJump, and a punch never enters Punch or goes back to Halt. An emote picked from the dropdown only sets the action value. The emote never plays, never resets, and leaves the dropdown locked and cosmetics hidden. The controller should behave like the real one: parameters and clip ends drive each layer from its default state, so scene behaviour can be tested end to end.

Right now BuildPlayerModel registers states on layers 0, 2 and 3 and stops there. The scene setup then calls Play on Idle, Halt and ShowcaseSet so each layer starts somewhere. Tests also call Play to reach Jump, Dab, ShowcaseReset and the rest. PlayAnimation writes the "action" integer, but nothing on layer 3 reacts to it. ShowcaseReset is only reached by hand, so hand IK, cosmetic four and the dropdown's lock are never restored on their own. The emote, jump and punch paths are really only exercised through Play, which skips the conditions the real controller relies on.

I'll put the transitions in the builder, right beside the states they connect, so the graph is defined in one place. The clips are missing, so exit-time transitions need a length. One constant of one second covers every clip except the punch, which leaves after PlayerAnimator.MaxPunchTime. For the emotes I'll use a table of PlayerAnimation values paired with their behaviours. Each state is named from the enum value, its entry from ShowcaseSet checks "action" against that same value, and its exit goes to ShowcaseReset after the clip. That way a state name and its action number can't drift apart. ShowcaseReset returns to ShowcaseSet at once. The other layers get Idle to Jump on "jump", Jump to DoubleJump on a second "jump", both back to Idle after the clip, Idle to SwingSword on its action value and back after the clip, and Halt to Punch on "punch".

I'd rather not keep the explicit Play calls for defaults. I'll rely on the first state added to each layer being its default, and say so in a comment next to the AddState calls. That needs a look at the animator in the harness to confirm it really behaves that way, along with the AddTransition overloads this needs: a bare parameter, probably a trigger; a parameter with an integer value; and an exit time. Feeder shares the reset behaviour but gets no transitions, and I'll leave it that way. The scene setup's Play calls then go away.

Tests that reached states through Play should now go through the real inputs. Anything that relied on Jump holding still must account for it leaving after one second. The idle-timer test, for example, should see Idle entered once the jump clip ends and the timer zeroed. Direct Play calls that only check behaviour side effects, like the Facepalm hand IK, can stay.

The tests should pin down the following. Calling OnPlayerJumped once enters Jump with gravity held at zero. A second call enters DoubleJump, with gravity 5 and jumpState 1, and it returns to Idle with jumpState 0 once the clip is over. Punch is still current at 0.4 seconds and is back to Halt later. Picking an emote from the dropdown enters Dab on layer 3 with both IK targets on, cosmetic four hidden and the dropdown locked. After the clip the layer is back at ShowcaseSet, with the IK targets off, the cosmetic restored, the dropdown interactable and action set to None.